The achievement item code that splits the "itemId,count" Award string uses a cryptic local name, `inv`, for the comma position. The name should say what the value is, so the reward icon and count logic reads clearly. Behaviour must stay exactly the same.

In UIAchievementItem, the Award string is split at its first comma. The text before the comma is parsed with Int32.Parse as the item id, and that id's template Icon fills reward.spriteName. The text after the comma goes into rewardVal.text, prefixed with "*". The index variable is called `inv`, which is unclear. It reads like "inventory" or "inverse", not like the position of the separator. I am renaming it to `commaIndex`. I am not pulling the parsing into a shared helper, because the other reward parsing elsewhere is only being renamed as well, and this stays a pure naming cleanup.

The rename leaves the logic as it is, including its edge cases. An Award with no comma gives IndexOf = -1, so Substring(0, -1) throws. A non-numeric id makes Int32.Parse throw. No other code has to change because the variable is local. A test only needs to confirm that an Award such as "id,count" still sets the reward sprite and rewardVal text as before.